Exporting glue patrol inspection details fails outright when a detail has no item attached, because building its line throws. Such a detail should export with an empty item name field, matching how a missing inspect date or shift is already handled, so the export completes.

When the formatter handles a GluePatrolInspDetail, it builds one separator-joined line. InspectDate is already accessed null-conditionally, and the comment says a null shift also prints empty. Item.Name, however, is dereferenced directly. Any detail whose Item is null throws a NullReferenceException and aborts the whole export. The comment above the block says this outright: GluePatrolInsp and Item are not null-checked. Making the access Item?.Name lets interpolation render null as an empty string. The line keeps its column count, and the separators stay aligned.

I'm deliberately leaving GluePatrolInsp alone. A detail without its parent bill is probably a data error worth surfacing, while a missing item is plausible in practice. I'll update the comment so it says only GluePatrolInsp can throw. A test should export a detail with a null Item and check that it doesn't throw, that the item field is empty, and that the separator count is unchanged.